Maps do not load when the application runs on a platform that uses forward slashes as the path separator. The map window builds its map path from the project folder, "\Maps\" and the selected map name. Opening, reloading or restoring the clean map then fails because the backslash-joined path does not resolve.

The map window should load its map image on such a platform just as it does on Windows. Previewing and saving images in the map library should work there too. This matters so the map features can run, and be tested, outside Windows.

Carta reads its map images through Image.FromFile(ProjectGen.MapNameS) in five places: twice when a map is first selected, when the displayed bitmaps are refreshed, when the background is restored if MapNameS is not empty, and when the clean map replaces the picture before updateImage draws icons over it. MapNameS is built with literal backslashes (ProjectFolder & "\Maps\" & SelectedMapR). Windows accepts that, but where "/" is the separator the backslashes are read as part of a file name, so the map cannot be found. The map library has the same problem when it previews a file in Form3 and when it saves the georeferenced PNG to MapLibDir & "\" & MapName & ".png".

I could rebuild these paths with Path.Combine or Path.DirectorySeparatorChar. But MapNameS is a shared string that is assigned in more than one place and is probably compared or stored elsewhere in its backslash form. Changing how it is built would spread much further than the load calls. Instead I will leave the stored value alone and turn backslashes into forward slashes only at the point where the file is opened or saved. Windows also accepts forward slashes, so behaviour there should stay the same. A UNC path would become a "//server" form, which Windows generally still accepts. A file name that really contains a backslash on another platform would break, but that is unlikely here. Other Image.FromFile calls, such as the one that reads PicturePathMap in the library code, probably need the same look.

A test should build a library map from a generated image and check that the saved PNG has the expected size and metadata tail. It should then add the map to a project and open it in the map window, proving the image loads from the joined path on the test host.